The shared command object exposed as NorenStores.uft_GCommands has methods with opaque names like acig and acih. Every view model that opens a window or order editor calls them, and callers cannot tell what a call does without jumping to its definition. Reviews are slow and mistakes are easy, for example picking the keyword-based variant when the direct one was meant. The commands need descriptive, intention-revealing names, used consistently at every call site across the project. Window-opening behaviour must stay exactly as it is.

In this view model the order-action branch sends averaging/scalping, MofI-berg and option-straddle actions through acih with string keywords such as "OpenTrailingOrder", "OpenMofIBergOrder" and "OpenOptionStraddleOrder". It sends the abko action through acig with UFTConstants.aaoh. Two other paths call acig with UFTConstants.aaod and aaog. Judging by how they are used, acig opens a window by its registered name and acih shows a window looked up by a keyword. The names say none of this, and the same gap runs through UFT_GCommands, where the RCommand handlers are also bound to names like acip or aciq.

I am renaming rather than adding descriptive wrappers around the old names. Wrappers would leave two ways to make each call and keep the unreadable names alive. So acig becomes OpenWindow and acih becomes ShowWindowByKeyword. Handlers in UFT_GCommands get names like OpenScripProperties, OpenWatchChart and Logout, and the setter acij becomes SetUtilityCommand. A few, such as acin, stay unnamed for now. Arguments must pass through unchanged, in particular the trailing flags in arrays like { SelectedItem, IsTransferMwpl, true }.

Since this is a rename, the compiler catches any caller I miss. I still need to check that nothing reaches these members by reflection or by string name, and that no overload shares the new names. The acij setter also had a same-named getter overload, so its renamed counterpart needs a look. A test should show that each order action still routes to the same window key with the same argument array as before.